The string helpers that mimic TypeScript's replace accept a regular expression with a callback, but the callback gets only the whole match. Callers converting TypeScript code need a callback that also receives the first and second capture groups, with null for a group that did not participate. Without it, those replacements cannot be expressed.

The existing replace extension just above builds a MatchEvaluator around the callback. It calls pattern.Replace on every match when pattern.global is set, and otherwise on only the first match. Its callback sees the matched text and nothing else. Some call sites need the values of capture groups one and two, the way a JavaScript replacer function receives them as its extra arguments. I'll add an overload that takes a Func of three strings. It passes m.Value, then groups 1 and 2. A group is passed as null when the pattern has fewer groups or when that group did not match. This mirrors JavaScript, where an unmatched group arrives as undefined.

Adding an overload keeps every existing caller unchanged. Changing the current signature would break them. The global versus first-match-only behaviour stays the same as in the sibling overload. Overload resolution for lambdas should be clear, because the two Func types take different numbers of parameters, but I still need to check that. A test should pin down these cases: a global pattern with two groups, a non-global pattern that replaces only the first match, and an optional group that fails to match and reaches the callback as null.